The entry-mode enum eModeSaisie is referred to under several inconsistent member names across the WinLayer forms. This file uses ModeAdd, ModeEdit and ModeRO. Other files use AJOUT/MODIFICATION/CONSULTATION, msConsultation or Visu. The enum now has a single set of French names (Ajout, Modification, Consultation), which is also the naming style of eTypePlanning. The code needs to build against those names and behave exactly as before, so that readers see one consistent vocabulary for add, edit and read-only.

The alert-line code in this file shows the alert state only when _ModeSaisie is ModeAdd or ModeEdit. The marker handler returns early for a simple marker when the form is ModeRO and _oPlanning.Acces_Restreint is false. The detail-form opening follows the same rule: in ModeRO without restricted access, an inactive marker is ignored and an active one opens read-only. Every other case opens in ModeEdit. These member names belong to an old naming scheme. Now that the enum exposes Ajout, Modification and Consultation, the references here need mapping: ModeAdd becomes Ajout, ModeEdit becomes Modification, and ModeRO becomes Consultation.

The work is a pure rename, and I keep every condition as it is, including the non-short-circuit & operators, because changing them would alter evaluation rather than naming. Adding aliases on the enum would be another route, but it would keep the duplication alive, so I update the call sites instead. Other WinLayer files need the same mapping, including Visu and msConsultation to Consultation. I still need to check that no remaining reference uses an old name, and that nothing persists or compares these values by name or integer in a way a renumbering could break. Tests should confirm that in Consultation without restricted access, an inactive marker does not open and an active one opens read-only. In add or edit mode the alert state should show and the marker should open for modification.